In the Moulin Rouge wheel bonus, every round the server reports as not over is handled with the same click state used for a winning pick, so a round that simply goes on is not told apart from a win. The game should spin the three wheels once per tap, let the player keep spinning until the server says the game is over, and then pay the average bet times the multipliers of the completed sets. This bonus also has no automated coverage yet, so the multi-round flow and the final payout should be pinned by a test.

Right now, after each spin response, the Moulin Rouge container builds its click model with MiniGameClickState.Loss when response.gameOver is true and MiniGameClickState.Win otherwise. The win data is already worked out the same way every round: totalWinMultiplierInt times _averageBet wrapped in a BonusGameWinDataDto. So the payout maths looks right. The problem is that a round that is not the last one is labelled Win. For a multi-round wheel game that is the wrong label. It probably makes the UI treat an ordinary round as a finishing or winning step instead of waiting for the next tap.

MiniGameClickState already has a Continue value, and that is what a round that goes on is. I'll switch the non-gameOver branch to Continue and keep Loss for the last spin, since the existing comment and flow treat that as the end. I considered deciding "win" from whether any set completed that round. But the server, not the client, decides when the game ends, and gameOver is the only signal the container gets for that, so the state should follow it directly. I still need to check how the Moulin Rouge view reacts to Continue versus Win, so that nothing there relied on Win for mid-game rounds.

For the test, the harness keeps a list of bonus resource paths that tests can load. The Moulin Rouge bonus, start popup and end popup paths need to go into that list next to the Grizzly King and Rapid Chili ones, or the bonus probably can't be shown under test. The constants come from MoulinRougeBonusConstants.

The test should start a "LaRouge" bonus with five combination sets, where set i pays i + 2 as a COINS_MULTIPLIER, and use an average bet of 100. The first queued round has gameOver false and no complete set. The second has gameOver true and marks set 1 complete. Each selected item's id is wheel * 12 + set, and its info carries the feature. The test taps btn_start and btn_touch until exactly two requests have hit the game endpoint. That proves the first round did not end the game and a further tap spun again. It then taps btn_backToGame until the bonus ends. Finally it asserts that BonusGameFinishedWithPrize carries 300, which is set 1's multiplier of 3 times 100. The edge to watch is that only the completed set counts toward the payout, not the sets that were merely hit.